When browsing the actuals recorded against a demand (item, inside labor, inside other work, miscellaneous cost), users can only view and edit existing records. There is no way to start a correction of a selected actual from that list. Users need a Correct command there, so mistakes can be fixed where the actuals are listed.

Today the item demand's BuildActualsBrowsette is handed ActualItemBrowseTblCreator directly, so the browsette only offers the plain edit behaviour for actual items. Each actual kind already has a correction tbl creator, ActualItemCorrectionTblCreator here, but nothing in this browsette reaches it. I will wrap the plain creator together with the correction creator in a shared CorrectableBrowsette helper. Editing keeps working as before, and a Correct verb opens a new record whose CorrectionID is set from the selected row's CorrectionID. Because an original's CorrectionID names itself, a correction of a correction still points back to the original.

The same wrapping applies to the labor, other-work and miscellaneous-cost browsettes, so doing it in one shared helper avoids duplicated composite-view code. The correction editor's net quantity and cost basis now have to be read through the original-record path rather than from the new record itself. A test should check that Correct from a selected actual, including one that is itself a correction, opens a new correction whose CorrectionID equals the original's and whose basis reflects the original's net values.